When a step list item's title changes after creation, the list keeps showing the old title. This happens, for example, when the view switches between the main model and a submodel. Renaming an item should mark it so the step list redraws it and shows the current name.

Right now StepList_ItemMeta.Title is a plain auto-property. Setting it stores the string and nothing else. Changes to the enabled or selected state probably go through IsNeedUpdateState so the view knows to refresh, but a new title sets no such flag. A rename after the item is first drawn stays invisible until something else happens to dirty the item. Other work going in now lets the active model jump back to SubModels[0] when the user returns to the main model, so titles probably get rewritten more often and this gap shows.

I'm giving Title a backing field, m_title, and having the setter raise IsNeedUpdateState only when the value actually differs. I'm not adding a separate dirty flag just for titles: the existing update flag is what the refresh path probably already checks. The equality guard keeps repeated assignments of the same string, including null to null, from forcing redraws. A test should show that assigning a new title sets the flag, and that assigning the same title does not.